Printing from this document class has two gaps. When printing fails, the exception is swallowed: the job is only marked as aborted, and the user is never told that nothing came out. Separately, on printers that ignore per-page settings (Mono's CUPS backend), only the orientation of the first form is passed on as the document default. That form's paper size is not, so output can land on the wrong paper. The user should see a message when printing fails, and the first form's paper size as well as its orientation should reach such printers.

Today `Print` calls `base.Print()` inside a try/catch. The catch discards the exception and only sets `_isAbort`, so a failed print is silent unless the caller checks `IsAbort`. In `OnBeginPrint`, when there are forms left to draw, I set `DefaultPageSettings.Landscape` from the current `DrawClass`. That covers printers that never call `OnQueryPageSettings`. `OnQueryPageSettings` does more: it sets orientation, and if `PaperSize.Kind.ToString()` differs from `dc.Paper`, it searches `PrinterSettings.PaperSizes` for a matching kind and assigns the first one it finds. A CUPS-style printer that only reads the document defaults therefore gets the right orientation but keeps whatever paper was already set.

Rather than copying the paper-matching loop into `OnBeginPrint`, I'll pull the orientation-and-paper logic into one private static helper that takes a `PageSettings` and a `DrawClass`. Both `OnBeginPrint` (with `DefaultPageSettings`) and `OnQueryPageSettings` (with `e.PageSettings`) will call it, so the two paths can't drift apart. Behaviour stays as it is. Orientation is always set. Paper is changed only when the kind differs and a matching kind exists, otherwise the current paper stays. The first match wins. For failure, I'll capture the exception and show it through `MessageManager.SimpleMessageShow` with a title, a short "could not print" line and `ex.Message`. `_isAbort` is still set so callers checking `IsAbort` behave as before. I'll also update the summary comment to say the method reports failure and sets `IsAbort`.

One edge case: `PaperSizes` may have no entry of the wanted kind, and then the printer default stays. Another: the message box appears during `Print`, so callers that show their own message on `IsAbort` should be checked to avoid a double message. Tests should pin three things. After `OnBeginPrint`, `DefaultPageSettings` should carry the first form's paper and orientation. A mismatched paper kind that has no match should leave the paper unchanged. A throwing print should set `IsAbort` and show the message once.